For unsent drafts, the actors string includes the user's own sender address and so wastes one of the four slots. Sent items put the recipients before the sender, unlike received items. Drafts should list only recipients, and sent and received items should both list the sender first.

Today GetActors puts m_oItem.SenderSMTPAddress first and then the addresses from GetRecipientAddresses, and its comment says it is for received items. GetActorsEx appends the sender to the end of the recipient list for sent items. Both hand the result to JoinActors, which keeps the first four and joins them with ';'. For a draft the sender is only the user, or probably blank, so it adds nothing. Sent and received items also come out in different orders.

I want GetActors to return only the joined recipients, for drafts. GetActorsEx should become the sender-first form shared by sent and received items, which reuses the current body rather than adding a third method. This changes what both names mean. Every caller needs a look so that received and sent items call GetActorsEx and drafts call GetActors. Because of the four-entry cap, the sender now takes one slot in sent items, leaving room for three recipients. Tests should check that a draft gives only its recipients, and that a sent or received item gives the sender first and then its recipients, cut to four entries.